The Windows-only test class keeps its own private helper for driving untyped modal dialogs, such as the Change Password prompt and the About box. That helper nearly duplicates the shared test helper for typed modal dialogs. The only reason it exists is that the shared helper can only pick a dialog by type, not by a condition like its window title. Having two versions of the same timer-based logic means more to keep in sync. The shared helper should be able to find dialogs by an optional condition, and these tests should use it so the duplicate can go.

Today `WithDialog` in the Windows-only tests starts a 100 ms WinForms timer, then runs `show`. On each tick it looks for the first visible open `Form` that satisfies `match`, stops the timer, hands the form to an optional action, and closes it. `TestEnv.WithModal<T>` has the same structure, but it selects only by type and visibility. For a plain `Form` with no distinguishing type, such as the Change Password dialog or the About box titled "About ICQ Reborn", type alone is not enough. That gap is why the private copy exists.

I'll add an optional `match` predicate of type `Func<T, bool>?` to `WithModal`, placed after `inspect`, and fold it into the visibility check: a form qualifies if it is visible and either there is no predicate or the predicate passes. The alternative is to keep `WithDialog` and call it from more places, but that keeps two timers and two close paths. Making `match` the last optional parameter leaves every existing `WithModal<DonateForm>` or `WithModal<ChangelogForm>` call source-compatible, because they pass only `show` and maybe `inspect`. The argument order differs from `WithDialog`, which took `match` first. So the Change Password call passes the predicate positionally as the third argument, and the About call uses the named `match:` argument because it has no `inspect`.

One edge case: with `T` set to `Form`, any visible open form is a candidate, including the main list window. The predicate therefore has to be specific, and the title checks are. After the conversion `WithDialog` has no callers and can be deleted. The existing assertions should still hold: the dialog is seen (not null), clicking the Go to Web Portal button reaches the xdg-open log, and unmatched visible forms are ignored rather than closed.